The Lua binding wrappers, for example the one for Rome.Map.MapModel.Province, are hard to read. Every callback declares an int result at the top, assigns it in each branch of the try and in the catch, and returns it at the end. This buries the important part, which is what each path hands back to Lua. Each wrapper should state its return value at the point where the value is decided. Behaviour must not change: the same values go back to Lua, the same errors are raised, and the same exception reporting applies. Apply this consistently across all the wrapper classes.

Every static callback in this wrapper class has the same shape. The callbacks include the constructor _CreateRome_Map_MapModel_Province, GetColorById, Dispose, GetEdgeCenter, GetName, GetRandomCenter, GetEdges, GetCorners, GetCornersPoints, IsNotEdgeCenter and the get_centers/set_centers accessors. Each declares a local int result, runs its work inside a try, sets result to 1 after pushing a value or to 0 when nothing is pushed, and in the catch sets result from LuaDLL.toluaL_exception. A single return after the try/catch hands result back. The constructor adds a branch on the Lua argument count: one argument or two, and otherwise result comes from luaL_throw with the "invalid arguments to ctor method" message.

Nothing here is broken. The problem is that the temporary spreads one decision across the whole method. To know what a path returns, I have to follow an assignment down to a distant return. Each branch already ends at its assignment, so the local adds nothing. Returning directly from each branch and from the catch expresses the same control flow in fewer lines. The C# compiler also then checks that every path returns, instead of checking that result is definitely assigned.

I considered one alternative. I could keep the trailing return but drop the temporary, for example by making the catch assign and fall through. That still leaves a mix of styles. The direct-return form is simpler, and it matches what the sibling wrappers for Graph3D, Clipboard, CaptureUtils and LocalpushMgr get in the same change, so every binding class reads alike. I keep the try/catch around each body. The comments in the file explain that it exists so a C# exception becomes a Lua error through toluaL_exception rather than crossing the native boundary. That has to stay intact.

There are a few cases to watch. In get_centers and set_centers, the local object o is declared before the try so the catch can pass it, possibly still null, to toluaL_exception with the "attempt to index centers on a nil value" message. That declaration has to stay outside the try. Only result goes. The constructor's fallback branch must still return whatever luaL_throw returns rather than a fixed number. The catch must return what toluaL_exception gives, and I should not assume a value for it. The argument-count branches in the constructor keep their conditions exactly, as num == 2 does. Dispose and set_centers return 0, and the rest return 1 after their push, exactly as before.

Beyond this file, the other wrapper classes need the same mechanical rewrite. I still need to check whether any of them has a callback that does work after the try/catch and before the final return, because there the direct return would skip it. In the ones I intend to touch, the trailing statement is only the return of result. It is also worth looking for the same pattern in any other wrappers in the project, so the style does not stay mixed.

A test should exercise each callback through Lua. The constructor with one and with two arguments should yield a Province, and with any other argument count it should raise the invalid-arguments error. GetName should return the string, and GetEdges the array. Dispose and set_centers should return no values. A call that throws inside C#, such as get_centers on a nil value, should surface as a Lua error carrying the nil-value message. The test should pin down that the number of values returned and the error texts are identical to the current behaviour.